The dictionary Clone extensions lose the source's key comparer. Cloning a case-insensitive Dictionary gives a copy that is case-sensitive, so lookups that work on the original fail on the clone. A clone should keep the original's key equality.

Both Clone overloads build the copy with ToDictionary from key and value selectors alone, so the new Dictionary always uses the default equality comparer for TKey. For a source created with StringComparer.OrdinalIgnoreCase, looking up "A" in the clone fails even though the original finds "a". The Dictionary overload can simply pass source.Comparer to ToDictionary. The IDictionary overload has no general way to get a comparer, so I cast to Dictionary<TKey, TValue> and pass its Comparer when the cast succeeds. Otherwise I pass null, which ToDictionary treats as the default comparer, so other IDictionary implementations behave as they do today.

One edge case: an IDictionary that uses a custom comparer but is not a Dictionary still clones with default equality. I accept that for now. A test should build a case-insensitive Dictionary, clone it through both overloads, and read the value back with a differently cased key.